Whenever the effect list on the main form is cleared and rebuilt, the eight effect switches also have to be unticked, or ticks from the old settings remain. Today each caller remembers this separately, so a forgotten copy leaves stale ticks. Make clearing the list always reset the switches.

Right now ClearEffectList in aiae_helper only empties frm_AIAE.ListView1. Every caller then unticks the eight switches itself: Wake, Water, Concrete, Dirt, Contrail and Touchdown S, M and L. It does this just before calling FillEffectList. That same block appears three times in the save paths of frm_Effects and once in the main form's aircraft-load routine. The copies have already drifted, since the comments differ between them. Any new caller that leaves the block out would keep ticks from the old settings or the aircraft loaded before.

I'm moving the eight resets into ClearEffectList and deleting the four copies. Each caller goes straight from ClearEffectList to FillEffectList, so the order of events stays the same. A separate reset helper would be the other option, but every caller would still have to remember to call it, and the list and the switches are always reset together anyway. I still need to check whether anything else calls ClearEffectList and relies on the switches staying as they are. A test should rebuild the list after a switch was ticked and confirm that only the effects that apply come back ticked.